The game controller code carries a layer of alias names that only rename things that already exist. MISSION_TYPE_3 just means the SaveDuck concept kind. SCORE_ELF_MISSION just equals SCORE_MISSION. GlobalData._1f and _3f are the literals 1 and 3. There are a mission-count alias and an enum whose only member mirrors MAX_MISSION_MAP_CNT, and BM_eNumberStyle.eNONE duplicates eUSENONE. Readers have to chase these indirections to find out what a comparison or score call really means. I want the code to refer to the real constants and values directly, with gameplay unchanged.

In this file the duck-rescue logic checks whether m_iMissionKind equals MISSION_TYPE_3 in two places. One is when a block image is set and i4B_123 is 1. The other is the bRemove path that looks for adjacent ducks to save. Elsewhere the file awards BM_SetPlayScore(SCORE_ELF_MISSION) when the G special block feeds a mug, when the elf tile is cleared, and when a duck is saved. It also scales the duck mission UI object with iDuckSize/GlobalData._3f and GlobalData._1f. Every one of these names is a pure alias. MISSION_TYPE_3 is defined as (int)KindAIData.AIData_EnumConceptKind.SaveDuck, SCORE_ELF_MISSION is defined as SCORE_MISSION, and GlobalData's fields are the floats 1 and 3.

The aliases don't cause a bug. The problem is that they hide meaning. "MISSION_TYPE_3" tells a reader nothing about ducks, and "ELF" in the score name is misleading, because the same constant is awarded for saving ducks. The GlobalData class adds a lookup for values that read more clearly as plain literals.

I'll write the SaveDuck enum cast inline, with the (int) cast, because m_iMissionKind is an int. I could instead rename MISSION_TYPE_3 to something like SAVE_DUCK and keep the constant. But the enum member already carries the right name, and a second name would just be the same indirection again. The same reasoning applies to SCORE_MISSION. For the scale I'll use 3f and 1f literals. Since iDuckSize is an int and the divisor stays a float, the division remains floating-point, so a size of 1 or 2 still gives a fractional scale and not 0. That is the one edge case where replacing a float constant carelessly with an int literal would break behaviour.

Other files need to change with this. Once the alias definitions go, every remaining reference has to be rewritten or the build fails. eC_MaxMissionCnt becomes MAX_MISSION_MAP_CNT in the array allocations for m_aiCurMissionCnt and m_aiSetBossArrIdx. The loops bounded by (int)BM_eMaxMissionNature.MAX use MAX_MISSION_MAP_CNT directly, so that enum can be deleted. BM_eNumberStyle.eNONE is used in the score-font call for matching, and that call switches to eUSENONE. Because eNONE was equal to eUSENONE, the font output is identical. I should also search the whole project for any further uses of MISSION_TYPE_3, SCORE_ELF_MISSION, GlobalData, eC_MaxMissionCnt, BM_eMaxMissionNature and eNONE before deleting them. Serialized data or reflection probably doesn't touch these const names, but that still needs a look.

The loop bounds and array sizes keep the same value because they all resolve to MAX_MISSION_MAP_CNT. The arrays and their iteration therefore stay in sync, and no index ranges shift.

A test should pin down the behaviour that is meant to stay identical. It should check that a SaveDuck stage still enters the duck-save branch and another mission kind does not. It should check that saving a duck, clearing the elf tile and feeding a G-block mug each add exactly SCORE_MISSION. It should check that the duck UI scale equals iDuckSize divided by 3 as a float, with a z-scale of 1. Finally, the mission count arrays should have MAX_MISSION_MAP_CNT entries and be fully reset by the initialisation loops.